If code asks the "please wait" dialog to close before it has been shown, the request is lost and the dialog stays open indefinitely. A close request made before the dialog appears should still close it once it is up.

Right now PleaseWaitDlg_Load sets ShouldCloseNow to false and then starts tmrCheckIfNeedToCloseDialog. The timer's Tick handler calls Close when the flag is true. If the work finishes quickly and the caller sets ShouldCloseNow before or during ShowDialog, Load wipes it out. The timer then never sees a true value, and the dialog hangs. The comment on Load even describes this loss.

I'll move the reset out of Load and into the Tick handler, just before it calls Close. A value set early then survives until the first tick, and the flag is clear again when the dialog closes, so a reused instance probably won't close right away next time. This reset only happens on the timer's close path. If the dialog is closed some other way, a stale true could remain, so callers that reuse instances still need a look. I'll update the comment on Load to match. A test should set the flag before showing the dialog and check that it closes on its own.